The size and address validation in the printer settings pages is hard to read because its flags are named the opposite of what they mean. Fields such as returnHeightSizeError, returnWidthSizeError and returnIpFormatValidationError hold true when the input is fine and false when it fails, and the save check's result variable is just called "validate". A reader easily gets every condition backwards. Please give these the names their values actually mean, consistently across every page that shares them, without changing any validation behaviour. Also drop the unused debug timestamp left in page initialisation.

The save check in this page starts from a local `validate` set to true and clears it for each failing rule. Those rules are a missing manufacturer or model, an empty width or height, and, for non-Bluetooth printers, an empty address or a port that is filled in but is not a whole number from 1 to 65535. It then folds in three fields kept by the per-entry handler: `returnWidthSizeError`, `returnHeightSizeError` and `returnIpFormatValidationError`. The handler sets each one to true on entry and to false on any failing branch: below the minimum, above `maxSizeInPDF`, a trailing dot, an empty field outside `_initializing`, or a format error. So true means "no error", which is the reverse of what the names say. The final check, `if (!returnWidthSizeError || !returnHeightSizeError)`, reads as "if there is no error, fail". It is correct only because the name is misleading.

The cause is only the naming. The logic holds together, but every reader has to invert each flag in their head, and the next person to touch this code will likely "fix" a condition that is not broken. I want names that say what true means: `isWidthSizeValid`, `isHeightSizeValid`, `isIpFormatValid`, and `isValid` for the local result.

The other option the code suggests is to keep the "Error" names and flip their meaning, so true really means an error. That means inverting every assignment, the initial field values, the negations in the save check, and the reset that marks the address as valid. It is the same number of edits with far more chances to get one wrong. A pure rename keeps every truth value exactly as it is, so behaviour cannot drift. I am choosing the rename for that reason.

Several page classes in this area declare their own copies of these three fields and run the same kind of size handler, so the rename has to be made in each of them, not only here. The declarations differ. One page declares all three without initialisers. Another starts height and width at true but the address flag at false, and its `ResetErrors` sets the address flag back to true. I keep all of those values unchanged; this task changes names only. The comments about a never-edited field keeping its earlier value, and about a Bluetooth printer keeping an old address error without failing the save, stay accurate after the rename. Since the fields are private, the compiler will catch any reference I miss within a class. Reflection or binding by field name is unlikely for private fields, but I will still search the project for the old names, including in comments. While in that initialisation method I also remove `var debg = DateTime.Now;`, which is assigned and never read.

On edge cases, nothing should move. Width and height handlers still reset the flag to true before re-checking, which the unit-switch handler relies on. The empty-field branch in this page still leaves the flag alone while `_initializing` is set. The address handler still writes back the normalised host from `Validator.GetCorrectIpOrHost` and picks between the "fill the fields" and "format" messages based on the raw text.

A test should pin behaviour, not names. A form with valid sizes saves. A width below the minimum, above the maximum, or ending in "." blocks the save and shows the matching message. Ports "0", "65536" and "80a" fail while an empty port passes. A Bluetooth printer saves even when the address flag is still false from an earlier edit. Those outcomes should be identical before and after, and a clean build confirms no old name is left.